The template export metadata exposes its item type under a lowercase, settable property, which breaks .NET naming conventions and depends on MEF matching names without regard to case. The generator should read a conventionally named, read-only item type and call the templates' standard text-transformation method.

Right now the generator loops over the MEF exports and reads export.Metadata.itemType to decide which model elements each template receives. It then calls template.Transform() to produce the file content. The metadata view interface IPreprocessedTemplateComposition declares itemType with a getter and a setter. Its comment claims the name matches ItemType on the export attribute, ignoring case. I would rather not depend on that. A metadata view only needs to be read, so a PascalCase, get-only ItemType that matches the attribute's name exactly is clearer and doesn't rely on case-insensitive lookup.

I'm renaming the property in the interface and updating the comment to say the match is by exact case. In this loop the read becomes Metadata.ItemType. I'm also switching the content call to TransformText(), the usual method name on preprocessed text templates. The template contract and the export attributes elsewhere probably need checking to confirm both names line up. A test should export a template for a base type and check two things: that the metadata resolves, and that derived elements get files written with the TransformText output.